The LED indicator's lamp is set from the callers' streaming threads, and today its image is swapped and repainted on that same background thread. That touches a WinForms control off its owning thread, which is illegal and can fail or corrupt painting. The image should change on the window's thread while callers stay free to set the lamp from any thread.

Right now ShowState works out which lamp to show: 2 when _stateOOR is set, 1 for _state, 0 otherwise. It returns early if that matches _shown, and only otherwise assigns _led.Image (red LED, OnImage or OffImage). The early return is good and stays, because repaints happen only on a real change. But the assignment runs on whichever streaming thread set the lamp, and WinForms controls must be touched from the thread that owns them. I'll keep the choice and the _shown update where they are, and move the image assignment into a small method that takes the computed value. I pass that value in rather than rereading _stateOOR and _state later, since those may have changed again by the time the queued call runs.

When InvokeRequired and the handle exists, I queue the assignment with BeginInvoke, not Invoke. A blocking Invoke would stall the sampling thread and could deadlock if the UI thread is waiting on the stream. When no handle exists yet, there is nothing to marshal to, so I assign directly. When we are already on the UI thread, I also assign directly. Other forms probably need the same treatment for their own cross-thread writes. A test should set the lamp from a worker thread and check that the image changes on the UI thread and only on a change of state.